The foreign key columns metadata collection for Oracle returns wrong rows for composite foreign keys. Instead of pairing each foreign key column with its matching primary key column, it yields every combination of them. It can also pick up same-named constraints owned by other schemas. Callers such as designers or schema tools need one correct row per column pair.

Today the query in c_sql joins ALL_CONS_COLUMNS aliased FKCOLS to the constraint row FKCON on CONSTRAINT_NAME alone. Constraint names in Oracle are only unique within an owner, so a foreign key column row can match a constraint with the same name in another schema. The PKCOLS side is joined to PKCON by name and owner. FKCOLS and PKCOLS are never linked to each other, though. A two-column foreign key therefore gives four rows, every foreign column crossed with every primary column. The doc comment admits this and notes that ORDINAL comes from FKCOLS.POSITION.

I want to add an owner equality between FKCOLS and FKCON, mirroring the existing PKCOLS/PKCON condition. I also want to join PKCOLS.POSITION to FKCOLS.POSITION. Position is the link Oracle defines between referencing and referenced columns. I'm not going to deduplicate in the outer SELECT or order by names, because that would still pair the wrong columns. A foreign key that references a unique constraint rather than a primary key is still excluded by the 'P' filter. That stays as it is. I'll rewrite the doc comment to describe the new pairing. A test should use a composite foreign key and check two rows with the matching column pairs. Ideally it also checks that a same-named constraint in another schema doesn't leak in.